Several test classes carry their own copy of the same helper. The helper drives a web API call through the game's WebAPI, waits for it to finish, and returns the server's refusal. The copies are identical. One test even reaches into another test class to borrow its copy. When one copy changes, the others drift.

The test suite should have a single shared way to assert that a call is refused and to get back the RpcException. The hole, trial and nightmare tests should all use it, and every existing assertion should keep its behaviour.

Right now this hole test class defines a private static Refused<T>. It starts the task through WebAPIManager's WebAPI.StartTask and runs frames until task.IsDone. It then asserts the task did not complete and returns task.Error cast to RpcException. The trial test class has the same body, marked internal static. The nightmare test calls TrialTests.Refused, so it depends on an unrelated test class. That coupling is the real smell: deleting or renaming the trial helper would break nightmare tests.

GameRun already holds the shared frame-driving utilities, such as Call and Frames. A Refused helper belongs next to Call as its failure counterpart. I'll add a public static Refused<T> to GameRun with the same body, calling Frames directly. I'll fully qualify RpcException and Task<T> there, since GameRun's usings probably don't import those namespaces. I considered a base test class instead, but these classes don't share one, and a static utility matches how Call is already used.

Then I remove both local copies and redirect every call site to GameRun.Refused. In this file that covers the 409 and 400 assertions on ConfirmHole, StartHole and FinishHole. The trial tests keep their Message and Code checks, and the nightmare Finish check keeps its 409. The semantics must not change. A call that succeeds still fails on Assert.False(task.IsCompleted). A non-RpcException error still fails the IsType check. A hang is still bounded by Frames' maxFrames default. The existing tests serve as the check that the move preserves behaviour. No new test is needed beyond them all still passing.